Postback error reporting has two gaps. When a method name or exception message contains backslashes or line breaks, the script sent back to the client is broken JavaScript. A page method that returns nothing yields no usable response at all. Both need fixing, with tests that pin the behavior down.

Today the error path escapes only double quotes before handing the message to ThrowException. A backslash or newline therefore lands raw inside the JavaScript string literal, and the client gets a script it cannot parse. I'll escape backslashes first, then quotes, carriage returns and newlines, so a name like C:\Temp followed by a newline comes out as a valid literal. Backslashes have to go first, or the escapes I add would be doubled. I'll do this in both catch blocks, and in the general one I'll unwrap a TargetInvocationException so the client sees the real cause.

For void methods, EndResponse returns early when there is no data and no script. It should instead send an empty payload. The loop should also break once the event has been handled.

The tests pin down three things. A Void.aspx page whose Nothing() method is invoked must return an empty body. The escaped ReferenceError text for a method named with a backslash and an embedded newline must match exactly. The existing Sum and bad-type cases must stay as they are.